In the soft phone settings form, when the soft phone is in use, the audio device lists are filled a second time after the saved devices have already been selected. This can lose that selection or duplicate entries. Separately, after saving, the extensions grid stops updating its layout. Both should behave normally.

On load, when the soft phone is in use, the code calls selectAudioDevices() and sets bUsingSoftPhone. It then checks cbUseAudioDevice.Checked without regard to that flag and calls populateAudioDeviceSelection() again. The comment even says the lists are filled "again". That second pass is meant for a desk phone that uses the computer's audio. For the soft phone it is redundant and probably resets or duplicates what was just selected. I will guard the block with !bUsingSoftPhone so each case fills the lists once, and reword the comment to match. A test should load the form once with the soft phone and once with a desk phone plus cbUseAudioDevice checked. In both cases the saved input and output devices should end up selected, with no duplicate entries.

In the save path, gridExtensions probably had its layout suspended earlier in the method, and nothing resumed it. I will call ResumeLayout right after verifyExtension(). That way layout resumes whether or not the extension check passes, so the early-exit branches are also covered. I still need to confirm the matching SuspendLayout call and make sure no other path resumes layout twice.